Several small accessor methods in the FDT parameter adapter put a value into a local variable only to return it on the next line. GetAttributeValue does this, and so do the three methods that build empty CIP parameter fragments. The extra temporaries add noise without adding meaning. Please tidy these methods so each returns its value directly, with behaviour left exactly as it is.

GetAttributeValue looks up attributeName in _moduleAttributes. It turns a non-null result into a string with ToString() and passes null through unchanged, and it routes that result through valueString first. GetPossibleConnections, GetAssemblies and GetCurrentConnections each build a new XmlFragment, using the element names "cippar:PossibleConnections", "cippar:AssemblyMemberDefinitions" and "cippar:CurrentConnections". Each stores the fragment in a local and then returns it. None of those locals is read anywhere else, so they are pure ceremony.

I return the expressions directly and keep the null-conditional logic and the element name strings exactly as they are. That means no caller needs to change. I am not adding null-propagation or anything similar, because this is only about trimming temporaries, not changing behaviour. Each call still returns a fresh fragment, as before. If there are tests, they should confirm that a missing attribute still gives null, that a present attribute still gives its ToString() text, and that each fragment keeps its element name.